The UI panels set the easing on their show, hide and move actions in many different ways, through a scatter of enum names and namespaces. This panel's bounce scale-in and scale-out should refer to easing the same way the rest of the UI does, so they keep building and behave consistently.

Right now this panel's show and hide scale actions set `action.TransitionsType` to a bare `TransitionsType.EASE_OUT_BOUNCE` and `TransitionsType.EASE_IN_BOUNCE`. That relies on whatever `TransitionsType` happens to resolve to through the file's usings. Elsewhere the same property gets values from `TransType`, `Transitions`, `ActionTransitionType`, `DGTweenType` and others, and some of those sites already cast to int. So the property probably takes an int, and these enum spellings are inconsistent at best. I'm switching every site to a fully qualified `(int)CommonUI.Action.TransitionsType.X`. The full name avoids relying on a `using` or colliding with a same-named type, and the explicit cast matches what the property expects.

The member names stay `EASE_OUT_BOUNCE` and `EASE_IN_BOUNCE`. Durations, scale targets and callbacks don't change. I still need to confirm that the target enum defines these members, and that their values give the same curves as before. A check should pin down that the panel scales from 0.1 to 1 with the bounce-out easing, and back to 0.1 with the bounce-in easing, with `ShowCallBack` and `HideCallBack` still firing when each action finishes.